PNCheckBox and PNStockView can still be built with no arguments, which gives a form with no database, part number or stock data. These forms should only be constructible with their real data. Also, a negative quantity currently gets the misleading "above the stock" message.

PNCheckBox and PNStockView each have a parameterless constructor that only calls InitializeComponent. PNStockView's also calls Show(). Neither sets the database, part number or stock lists, so any form built this way is half-initialised. Deleting both means every caller has to pass real data. I still need to search the project, including any designer code, for remaining no-argument uses, because those will stop compiling. PNStockView's two summary comments are identical, so the duplicate only has to be deleted and nothing needs merging into the remaining constructor's documentation.

In the quantity validation, the branch that reports "The quantity {0} is above the stock of the location" also fires for iQty < 0, so a negative entry gets a wrong message. I want that branch to test only the upper bound. Before dropping the lower bound, I must confirm that a negative iQty is rejected earlier or cannot reach this point. If it can, it needs its own check. A test should cover a quantity equal to stock plus iPrepSameStock (accepted), one unit more (rejected), and a negative value.